Several test classes each carry their own private copy of a helper that builds a placed, sized UI object, plus a one-line tap wrapper. The copies have drifted: different defaults, different ways of getting the component. The tests should share one version so UI fixtures behave the same everywhere and stay easy to maintain.

In this test class, Ui<T> makes a GameObject with a RectTransform and parents it before anything else, so a prefab's scripts get no messages. It then sets anchoredPosition and a square sizeDelta (default 100). It returns the RectTransform itself when T is RectTransform, and otherwise adds T. Tap forwards to EngineHost.Tap on the component's gameObject. Other test classes hold near-duplicates that differ from this one. One uses GetComponent ?? AddComponent with a fixed size. Another has a default size of 80 and a Graphic constraint, and adds the component before parenting. This version is the most general, so I will move it, together with Tap, onto the EngineTest base as internal static members and delete the local copies.

Callers that relied on the size-80 default will now get 100. The gate test layouts probably still need a check to confirm nothing depends on that value. Call sites that use EngineHost.Tap on .gameObject directly can switch to Tap. The existing tests, which tap buttons at their positions, should still pass unchanged.